The worksheet's explicit implementation of the IWorksheet2 copy overload that takes a copyTableThemeInfo flag has the unclear name gb, so it does not implement CopyTo. Callers going through the interface cannot copy a sheet while choosing whether table theme information is carried over. It should be reachable as CopyTo.

The class already implements IWorksheet2.CopyTo(IWorkbook2, int) by forwarding to CopyWithDefaults. The three-argument form, though, is declared as IWorksheet2.gb, and it forwards to CopyWithOptions with the cast target workbook, the position, copyTableThemeInfo and a trailing true. Because the member name does not match, it cannot serve as the CopyTo overload. I plan to rename the explicit implementation to IWorksheet2.CopyTo with the same parameters and leave its body as is. It is a plain overload on the extra bool, so it does not clash with the two-argument CopyTo.

Renaming only works if the interface declares a matching CopyTo(IWorkbook2, int, bool). I need to check IWorksheet2 and update it if it still names the member gb, and look for any callers that use gb. A test should call the three-argument CopyTo through IWorksheet2 with copyTableThemeInfo set to true and then to false. It should confirm the sheet lands at the given position and that table theme info is copied only when asked.